When a family tree is saved under a new name in a different folder, the person's photo path is rewritten relative to the new file. The person cards still resolve relative picture paths against the old location, though. After the save, redrawing a card (for example by changing the display size) loses the photo. Cards should find the photo the same way the saved file does.

Save As already rewrites each person's PhotoPath relative to the new file. In my test the photo sits in a "pics" folder and the file is saved under a sibling "tree" folder, so the path becomes "..\pics\face.png". The cards resolve relative paths against their own MyFilePath. That still points at the previous location or none, so "..\pics\face.png" resolves somewhere wrong. The fix is to update MyFilePath on every card in objPerson right after NowOpenFile takes the new SaveFilePath. I prefer this to making cards look up the form's NowOpenFile. Each card already carries its own file path, and it only needs to follow the file when the file changes. Other places that change NowOpenFile probably need the same treatment and are worth a look.

The test pins this down. It builds a red bitmap and assigns it to the first person through the card and btnOpenFileDialog, then saves into a nested folder. It asserts the stored path is "..\pics\face.png". Then it toggles cmbDispSize to force a redraw and checks that pixel (5,5) of picFace's image is still red. The existing checks that the .kkz, f and r files exist stay in place.